Each UI test class sets up its own temporary data folder, SQLite database and MyGlobal program state, and each does it differently. Some restore the culture and clear Sys._dataPath afterwards and others don't, so state leaks between test classes. I want one shared setup and teardown that every test class uses.

Today LoginTests borrows DialogTests.anmelden and DialogTests.abmelden, passing in a datenpfad and a saved CultureInfo. MainWindowTests and PanelTests each repeat the sqlite3 schema import and MyGlobal setup inline. Their Dispose methods never reset the culture, Sys._dataPath or MyGlobal.config. DialogTests and LoginTests also set actualUser to "Administrator", while MainWindowTests and PanelTests read the first user from the database. I am moving setup and teardown into one disposable Programmstand, created with a prefix ("login", "dlg", "main") for the temp folder name, and each test class holds it as a readonly field. A disposable object is a better fit than static helper pairs because it carries its own path and saved culture. That leaves nothing to pass back in at teardown.

LoginTests still clears MyGlobal.actualUser in its constructor, after the field initializer runs, so the login dialog starts with no user logged in. Teardown must dispose any leftover FrmMain without asking the closing question, and it must delete the folder. PanelTests and the unshown classes need the same conversion. A test should confirm that running classes one after another leaves the culture and Sys._dataPath as they were before.